Undo is too coarse. Separate paint strokes, and a selection that is lifted and dropped somewhere else, do not come back one at a time, so one Undo can take away more than the user's last action. Zoom to Area also misbehaves. A single click zooms past the largest zoom the zoom box offers. Afterwards the tool stays in Zoom to Area instead of returning to the tool the user had before. Each action should undo on its own, and zooming should stay within the offered range and give the previous tool back.

On mouse up the control only resets lDrag to DragType.None. Nothing tells the pattern that the stroke has ended, so the changes from later strokes probably pile into the same undo step. I'll call lPattern.StopUndo() there, guarded for a missing pattern, so each stroke from mouse down to mouse up is one step. FinalizeSelector has a related problem: the drop reopens the undo step of its lift, so it needs a StopUndo after FinalizeIt, or the next action joins the move. The command dispatcher also ends a step after each command, so menu actions can't merge either.

SetZoom checks only for a zero or negative zoom. A click in Zoom to Area gives a tiny rectangle, so the computed zoom can be huge. I'll clamp it to ZoomSteps(0), the largest entry in the zoom box, before the equality check, so any caller of SetZoom is limited, not just the area zoom. The image rebuild also needs to keep its pixel cap when it is asked to redraw the whole pattern at a high zoom. That fix lives in the image class.

To return to the previous tool, the control keeps the mode from before the zoom and sets lPattern.Mode back to it once ZoomToArea has scrolled. Command 156 records the mode only when it is not already ZoomToArea. Otherwise choosing the tool twice would store ZoomToArea itself and leave the user stuck in it. Tests should cover two things. First, paint, then move a selection, then paint again, then undo three times and check the pattern steps back one action per undo. Second, on a 100 by 100 pattern, a single click in Zoom to Area should land on 800, keep the image within the cap, and restore the original mode.